Moving between pages in the comparison view misbehaves in three ways. After a page change the view should always come back to the diff image, but today it only blanks the source image, which can leave an empty source view on screen. The misalignment correction level shown for the new page is often the previous page's level, not the one stored for that page. And the Previous and Next commands still try to move past the first or last page instead of stopping there. Page navigation should land on the diff view, show each page's own settings, and stop at both ends.

ChangePage hides the source page by setting ViewModel.SourceImageSource.Value to null. That does not change what is displayed. If the user was looking at the source image, the view probably stays on an empty source view. What I actually want is to switch the display back to the diff, so I will set ViewModel.DisplayImageType.Value to DisplayImageType.Diff. I will not clear the image. The source image is probably still valid data, and the display mode is what decides whether it is visible.

The cover level bug depends on ordering. The code assigns ViewModel.DiffOptionThreshold first and then reads CurrentPageInfo.CoverLevel to set MisalignmentCorrectionLevelComboBox.SelectedIndex. Assigning the threshold triggers a redraw, and that redraw writes the combo's current value, still the previous page's level, into the current page. By the time CoverLevel is read it has already been overwritten. Reordering the two statements is one option, but the threshold may have to be applied first for the redraw. It is simpler to read CoverLevel into a local before touching the threshold and apply it to the combo afterwards. I will leave a comment so nobody moves the read back down. Other fields that the redraw writes may have the same problem and still need a look.

RunPreviousCommand only clamps when NowThumbnailIndex is negative. At index 0 it still calls updatePage(-1) and relies on the NowThumbnailIndex setter to reject it. RunNextCommand only steps back when the index is greater than _max_page. At the last page it calls updatePage with one past the end. updatePage probably does work such as saving or redrawing before the setter can refuse the move. I will guard both commands up front. Previous returns when the index is at or below 0. Next returns when the index is at or above _max_page - 1, which treats _max_page as the page count. I need to confirm that reading of _max_page before relying on it.

Tests should cover these cases. Previous on the first page and Next on the last page leave the index unchanged and never call updatePage. Switching between pages with different cover levels shows each page's own level in the combo and leaves the stored levels untouched. A page change made while the source view is displayed returns the display to Diff.